A tap only counts as a perfect when it lands on the exact bounce frame. Tapping a few frames later, when the ball has barely risen and is still near the middle of the zone, is not rewarded as a perfect. That feels unfair to players. Taps slightly after the bounce, within a small tolerance of the zone's middle, should also score the perfect bonus.

Today the perfect test only covers a tap right at the bounce: it boots level 1, calls ToBounce, taps, waits 0.35 and expects PrefectText to be shown and the score to be counting up through 2 to 4. The perfect check in the game code probably needs the ball to be exactly at the bounce point, so a tap a few frames late drops to an ordinary hit. The fix is to accept a tap while the ball is within a tenth of the zone's size from its middle, instead of adding a separate late-tap window measured in frames. Basing it on position keeps the rule the same at any frame rate.

I turn the fact into a theory with a late parameter, running "frames " + late before the tap. A late value of 0 keeps the current case. A value of 3 puts the ball at about 1.12, which should still be inside the tolerance. The rest of the assertions stay the same: the perfect text, the count-up, and the later wait 0.6.